Random renaming ignores the character type the user picks. Whether "random lowercase letters", "random digits", "random uppercase letters" or "random mixed" is selected, the generated names come out the same way. Each option should produce names built only from its own characters: lowercase a–z, digits 0–9, uppercase A–Z, or a mix of all three, at the chosen length. Otherwise the options mislead the user and batch renames come out in the wrong format. Separately, the query button should use the program's shared server address rather than its own fixed one.

In the "随机命名" branch, each of the four radio buttons leads to a call to UtilityHelper.取随机字符串(string.Empty, randomLength). The first argument is the character pool, and every branch passes the same empty string. So the branches cannot differ, and whatever the helper does with an empty pool, the user's choice has no effect. The fix is to give each branch its own pool: the 26 lowercase letters, the ten digits, the 26 uppercase letters, or all 62 together. I'm passing explicit strings rather than adding flags to the helper, because the helper already takes a pool and only the callers are wrong.

The branches are independent if statements, not else-ifs, so if several were checked the last one would win. These are radio buttons, though, so probably only one is checked at a time, and I'm keeping that structure. randomLength passes through unchanged.

The query button posts to a hardcoded server URL, while other code (for example the server rewrite in wyc.main) builds its URLs from UtilityHelper.服务器地址. I'll build this one the same way, with the same "verify.php" path and the same form fields, so the address lives in one place. I won't touch what the request sends or how the reply is shown.

While I'm in the file, a few calls use this.WaitTime and UtilityHelper.格式化html where the enclosing members call helpers in the same class. The static 格式化代码 is one of them. I'll call them unqualified. I still need to check that WaitTime is reachable that way from both waiting loops so the file compiles.

A test should pin each random option to its character class: lowercase gives only a–z, digits only 0–9, uppercase only A–Z, mixed only alphanumerics, and every name is exactly randomLength long.